The super-defense test in WorldMapTests replaces the fixture's init reply wholesale with a tiny payload that holds only a uid and gold. All the other fields the fixture's init reply normally provides are dropped, so the test runs against an unrealistic player state. It should keep the full fixture init reply and add only the gold the scenario needs.

Right now the test writes the whole replies/init.json as a one-line object with ok set to 1 and a payload of uid 1001 and gold 1000. That throws away everything the shared fixture puts in the init payload, including the language field and probably other player, base and settings data. The world map and super-defense code paths may read some of those fields during startup. So the test either depends on defaults that only exist because the data is missing, or it breaks once that code starts reading them. The test only needs to make sure the player has enough gold to pay the 200 super_defense_gold_cost and the add costs from game_config.

I'll patch the existing file the same way the test already patches version: read init.json and do a string Replace that inserts "gold": 1000 right after "language": "en",. The catch is that Replace fails silently. If the fixture's formatting changes, for example the spacing after the colon or the language value, gold won't be added and the test will fail for a confusing reason. It may be worth checking that the fixture really contains that exact substring. The test should still cover the gold deduction and the duration pushes, now against a full init state.